The contact detail window in the OpenMedia module no longer builds. Several enumerations it depends on now use different member names: the media type passed to the colour option helper for prompt and text brushes, the SMS message type, and the configuration object state. This window still uses the old names when it draws chat and SMS transcripts and when it queries persons and interaction queues. It needs to compile against the current names and behave as before: the same colours for chat and SMS lines, the same handling of text and system SMS messages, and the same filtering to active configuration objects.

Right now this window refers to enum members that no longer exist under those names. When it renders chat transcript entries, it asks ContactDetailGestColorOption.GetBrushPromptColor and GetBrushTextColor for brushes using Mediatype.Chat. That covers plain messages, system notices such as new party or party left, pushed URLs, idle-control alerts and the SYS_COMMAND file-uploaded case. The SMS renderer passes Mediatype.Sms and switches on msg.Type with the cases SmsMessageType.Text and SmsMessageType.StaticSystem, where the system case shares a branch with the default. The agent and queue lookups build a CfgPersonQuery and a CfgScriptQuery with State set to CfgObjectState.CFGActive.

The cause is a naming change in the types this code consumes. The same kind of renaming is going on elsewhere in the project: CFGActive becomes CFGEnabled in the workbins view, InteractionStateType.Released becomes Release, SupervisorMode.BargingIn becomes BargeIn, and MessageContentType.Text becomes TextPlain. This window has to follow so that it compiles. The new names I'm moving to are Mediatype.chat and Mediatype.sms in lowercase, SmsMessageType.Message in place of Text, SmsMessageType.System in place of StaticSystem, and CfgObjectState.CFGEnabled. I should confirm the Mediatype enum on ContactDetailGestColorOption really declares the lowercase members. It is probably project code, and a mismatch there would show up at compile time anyway.

I'm renaming the references one for one rather than adding a mapping layer or aliases. Every use is a direct enum literal. No value is persisted or parsed by name here, so a mapping would only add indirection. I'm also not restructuring the rendering code. The brushes for the chat branches stay per branch, exactly as they are now, and only the member names change.

The semantic equivalences matter more than the spelling. SmsMessageType.Message has to be the counterpart of Text, and System the counterpart of StaticSystem. If they were swapped or had different meaning, text SMS would fall into the default branch and lose the nick and link parsing. The default label still shares the System case, so any unknown type keeps rendering as time plus raw content. For the queries, CFGEnabled has to mean the same active-object filter CFGActive did. Otherwise person or queue lookups by employee id or name could start returning disabled objects or nothing at all. I'll check each enum definition to confirm the members line up in meaning, not just that the code compiles.

Beyond this window, other consumers of these enums need the same treatment. Some, like the chat interaction model, the SMS model, the voice disaster recovery code and the interaction view, are already being brought in line. Anything else that still says Mediatype.Chat, SmsMessageType.Text, StaticSystem or CFGActive needs to be found and updated, probably by searching for those identifiers across the solution. If any switch in those places uses the renamed members as case labels, the compiler will catch it. A string comparison against the old names would not be caught, so that's worth a look.

A test should pin down the behaviour, not just the build. A chat transcript with a plain message, a system notice, a pushed URL and a file-uploaded command should get the chat prompt and text colours for the user type. An SMS message typed Message should render with prompt, nick and parsed links. One typed System should render with time and raw content only. The person and queue queries should still carry the active-state filter along with tenant and employee id or queue name.